Fetching contacts silently runs a built-in search for "jane", which wipes out whatever the user last searched for. Searching more than once also makes the search-done notification fire several times for a single search. A search's results should stay in place when contacts are fetched again, and each search should signal completion exactly once. Tests should guard both behaviours.

Right now `ContactManager.GetContacts` starts a retrieval and then calls `SearchContactWithSearchString("jane")`, so every fetch replaces `ContactSearchList`. The search path adds its watcher handlers without first removing the earlier ones, and the retrieval-done handler subscribes `ContactDataRetrievalCollectionChanged` each time it runs. Those handlers pile up, which probably explains the repeated done events. In the shared class I drop the hardcoded search, unsubscribe before subscribing in the retrieval-done handler, and call `RemoveSearchContactDataRetrieval` before `AddSearchContactsWatcherRetrival`. Making the subscription idempotent seems more robust than adding a flag that tracks whether we are already subscribed.

In this test file I add a `using` for `AuraPlugin.Shared.Classes` so the tests can reach `ContactManager`. The existing `Contacts` test gets an extra `GetContacts()` call before the server changes, so the rest of it runs after a repeated fetch; that should expose any stacked handlers. The new `ContactSearch` test attaches a counter to `SearchContactDoneEvent`, searches "Lee" twice, fetches contacts, and detaches the counter. It then asserts the counter is exactly 2, one per search. It also asserts that `ContactManager.ContactSearchList` holds a single entry, "Ann Lee", which shows the fetch did not overwrite the results. I detach the handler before asserting so a failure does not leak it into other tests.